The Android location service does not compile because the bare name Timer, used for the last-known-location fallback timer, is ambiguous. It needs to build again, with that timer working as before: a one-shot fallback that fires in case no fused location update arrives.

The service keeps a field `_lastKnownLocationFetchTimer` of type Timer. When the location permission check passes, it creates the timer with a parameterless constructor and sets `Interval`. That shape only fits System.Timers.Timer. Another namespace in scope, probably System.Threading or a Java one, likely also has a Timer, so the compiler cannot pick one. The other file that now aliases Task points to the same kind of name clash.

I could drop a using directive, but other code in the file may depend on it. I could add an alias as that file does for Task. Writing System.Timers.Timer in full at the field and at the constructor is the smallest change and reads clearly, so I will do that. I still need to check that the rest of the timer code, such as the elapsed handler, AutoReset and Stop, resolves to the same type. The check is that the project builds, and that the timer fires a single time as the fallback when permission is granted.